An Acl entry's WorkspaceKey is inconsistent depending on how the entry was obtained. Loading it from the local database gives the decrypted key. Refreshing an existing instance from its local row gives the still-encrypted stored value instead. Saving an instance back writes the in-memory key to the local row as plain text. So a single reload or save silently corrupts the key. Callers get ciphertext where they expect a usable key, and later loads fail or return garbage. Reloading and saving should round-trip the key the same way GetFromDB reads it.

Today the factory paths take a cryptKey. The create path returns a Pending Acl, and GetFromDB decrypts the stored workspace key with that cryptKey. The instance then discards the key. The refresh method reads the row and assigns aclEntity.WorkspaceKey directly, and its own comment admits this keeps it encrypted. The save method writes this.WorkspaceKey.ToString() into the row, which is the plaintext form whenever the instance came from GetFromDB. The root cause is that an instance has no way to decrypt or encrypt after construction, because the crypt key is not kept.

I'll have the instance remember the crypt key it was built with. Both factory returns can set a private field through an object initializer, so the public constructor signature stays as it is. On refresh I decrypt with Crypter.decrypt using that key, mirroring GetFromDB. If either the key or the stored value is empty, WorkspaceKey becomes string.Empty, which matches how GetFromDB probably treats a missing key. On save I encrypt with Crypter.encrypt, but an empty in-memory key is written unchanged rather than encrypted. The alternative is to pass cryptKey into the refresh and save methods. That would change their signatures and every caller, so I'd rather not.

Edge case: an Acl built directly through the constructor has no crypt key. For that case, refresh yields an empty WorkspaceKey. Save leaves the stored column untouched rather than overwriting it with something unencrypted, and status is still written. Tests should cover three things. First, a GetFromDB, save, GetFromDB cycle returns the same key. Second, refresh after GetFromDB returns the decrypted key, not ciphertext. Third, saving an instance without a crypt key doesn't alter the stored key but does update the status.